The wizard form has two ways to switch pages: a private method that does the actual switch and a public wrapper whose only job is to call it. Collapse them into one public page-switching entry point so the navigation code stays simple, and keep callers elsewhere working unchanged.

Right now the form has a private ShowPage(BasePage) that does the real switching, starting with the m_current check. It also has a public GotoPage(BasePage) that only forwards to ShowPage. The shown handler uses ShowPage to open APPage1 when m_current is null, and the loop in the page-moving code uses it for the first page that is not Hidden and returns true from OnPreActive. The extra layer adds nothing.

I'll make the switching method public and name it GotoPage, since outside code probably already calls that name. Then I'll delete the forwarding wrapper and point the two internal callers at GotoPage. Keeping GotoPage rather than ShowPage means external callers need no edits. I should still search the project for any other ShowPage uses. Behaviour stays the same. A test only needs to confirm that APPage1 still opens on first show and that GotoPage from outside still switches pages.